In the downloaded-reports list every row shows as overdue (red), even reports from the current month. The overdue check still reads the period text in an older layout, so it never finds the Spanish month name. It also treats last month as overdue no matter what day it is, and it ignores the year. Rows should be judged by the year and month of their period: earlier months are overdue, last month only after the 5th of this month, and the current month is not. Separately, clicks on both lists sometimes fire their handlers more than once.

Right now `_is_expired_submit` trims the period and reads characters 0–1 as a day, 5–6 as a month and everything from index 8 as the month name. `_build_period_download_to_show` writes text like "2024/03/05 - 11 (marzo)", so index 8 gives "05 - 11 (marzo)". That never equals any month name, so `_imonth` stays 0, which is below every current month, and every row is overdue. On top of that, the "last month" branch falls through to the final `return true` when its inner condition fails, so last month is always overdue anyway. The year is never looked at, so a December period would compare wrongly against a January today.

I'll parse the layout the display method actually writes. The year is the first four characters, the period's last day is at 13–14, and the month name comes from index 16 with the parentheses trimmed. Then I shift `_imonth` by (year − current year) × 12. Earlier years go to zero or below and count as overdue, except last December when today is January. Last December becomes 0, which should line up with "last month" when today is January, though I still need to check the inner day comparison against that. In the last-month branch I add `return false` so it is overdue only after the 5th, as the comment now says. A range of closures won't fit these offsets and will throw or fail conversion, and the catch still returns false. The summary comment needs updating to describe the real format.

While in this file I'll also stop handlers stacking. The column setup adds `Obj_MouseUp` / `Obj_Download_MouseUp` each time it runs, so I'll unsubscribe first. The test should place one report dated this month and one dated last year in the download folder. The current one must not be red, last year's must be red, and the "vencidos" dialog must appear.